The weighing tests and the main-window tests each have their own copy of the "change settings as the user does" steps, and the two copies already differ. We want one shared way to drive the settings dialog, so both test classes behave alike and stay in step as the dialog changes.

Today WeighingTests.Settings does the whole flow itself. It registers a handler for FormSettings through Ui.OnShown and waits for BtnOk to be selectable. If TxbWorkstation is empty it fills in "Postazione 1", runs the caller's change, and clicks OK. On any exception it clicks Cancel and throws the error again after Ui.Run has clicked PnlButton8. MainWindowTests has a looser copy of this. It uses the main window's own workstation name when one is set, falls back to "Postazione 1" otherwise, and has no Cancel path on failure.

I'll move the careful version into Ui.ChangeSettings. There it reads main.Workstation on the UI thread and uses it, or "Postazione 1" if it is empty, so an installation that already has a workstation keeps its name instead of being renamed. The weighing helper then only calls ChangeSettings and keeps its own wait: within 15000 ms, TlpSubSelectionsRight must be visible and CurrentStable true.

A test should check two things. A change that throws must leave the dialog cancelled and the error must reach the caller. And the workstation name must survive a settings change.